In the social rewards pane, when every checkbox in the "return ask requests" window gets ticked, the "check all" indicator that lights up belongs to the main rewards list and not to the ask-requests list. This happens for both fuel and power boost. The indicator that lights up should belong to the window the player is actually using.

When all checkboxes are checked, the code calls checkAllFuel.SetActive(true) in the fuel branch and checkAllPowerBoost.SetActive(true) in the power boost branch. It does this no matter which window is open. The pane also has an ask-requests window, returnAskRequestsWindow, with its own check-all objects, checkAllAskFuel and checkAllAskPowerBoost. So the mismatch comes from hard-coding the main-list objects. My fix is to look at returnAskRequestsWindow.activeSelf at that moment and activate whichever of the two objects fits. That keeps the change local and avoids duplicating the branch logic. I'm also dropping the unused FTW.Common using.

One thing I still need to check: the allCheckboxesChecked test itself probably also has to look at the ask window's checkboxes when that window is active. That check sits outside these hunks. The same goes for the unchecked path that hides the indicators. A test should open the ask window, check every item for fuel and then for power boost, and assert that only the ask-side check-all object turns on. The main-window behaviour should stay as it is.